Update downloads fail because the download client's URL check accepts a different host from the one the device transport checks. Neither is the host that now serves release archives and signed manifests, so valid release URLs are rejected with "download_resource". Both checks should accept that distribution host, and only that host, so update downloads work again and the two checks stay consistent.

Today ValidateUri in UpdateDownloadClient requires an absolute https URI with the default port and no user info, query or fragment. The path must match the releases pattern: a dotted version with three or four parts, then either a named .zip or signed.json. The host must equal one hard-coded literal. DeviceTransport's check names a different literal, and neither matches the distribution host. A correct release URL therefore fails at least one check. The only thing I need to change is the host literal. I change it in both places at the same time so the two checks agree. Port, scheme, path and the empty user info, query and fragment requirements stay exactly as they are.

I keep an exact string comparison against one host. I don't accept a list of hosts or match on a suffix, because that would widen what counts as a download resource. Uri.Host is already normalised to lower case, so exact equality is enough. A single shared constant would prevent this drift in the future, but for now I keep each literal next to its check. Other callers that build these URLs, and any configuration that names the host, probably need a look too.

Tests should show three things. A well-formed zip URL and a signed.json URL on the distribution host both pass. The same paths on the old host throw "download_resource". DeviceTransport and ValidateUri agree on accepting and rejecting the same hosts.